Several UI managers still wrap calls in casts that do nothing: an "as GameObject" around Instantiate of a monster's model, and a "(float)" in front of values that are already divided by a float or passed where a float is expected. This is noise for readers and for IDE warnings. It should be cleaned up with no change in behaviour.

In TeamBuilderManager, the selected Diamonst model is made with Instantiate(globalRepo.allMonster[_selectedDiamonstID].myModel) and then cast "as GameObject" before .transform is read. myModel is probably typed as GameObject, so the generic Instantiate already returns a GameObject and the cast is redundant. I should confirm that type in the repository class. If myModel were only a plain Object, dropping the cast would not compile, so the compiler catches that case. The exp fill casts experience to float before dividing by 1000f. Dividing by a float literal already promotes an int operand, so the value is the same. If experience turns out to be a double, removing the cast would give a double, and assigning that to fillAmount would fail to compile, so that needs a check too.

The same cleanup belongs in CareManager's model swap and in TeamModuleManager's two totalHP lookups passed to Mathf.InverseLerp. I am only deleting casts, not adding helpers, so every call keeps the same logic. A test should pin down that the clone is still parented correctly, and that the exp and life bars show the same fractions as before, for example 30 of 120 HP giving 0.25.